Our button components in MelreRen, such as the rewarded-ad button and IAPPurchaseButton, allocate every serialized UnityEvent inline, even though Unity serialization already supplies them. The redundant initializers should go, consistently across these components, while inspector-wired listeners and runtime behaviour stay exactly as they are.

Right now the rewarded-ad component creates m_onAdReady, m_onAdNotReady, m_onRewarded and m_onRewardFail with a new UnityEvent in their declarations. IAPPurchaseButton does the same for m_onBuySuccess, m_onBuyError and m_onOwned. All of these are marked SerializeField, so Unity's serializer probably fills them when it loads or creates the component. That makes the inline allocation redundant noise and inconsistent with how the rest of the project declares serialized events. I could keep the initializers as a defensive default, but that hides the real contract, which is that the serializer owns these fields, so I'd rather declare them plainly and trust it.

The edge case is a component that never goes through serialization, or code that invokes these events before Unity has populated them. I still need to check every Invoke and AddListener site, especially anything running in Awake or on components added with AddComponent at runtime. A test should add each component at runtime and assert that its events are non-null and invokable. It should also confirm that listeners already wired in the inspector on existing prefabs still fire.